When a new longitude range on a latitude row overlaps or touches more than one existing range, the row ends up with ranges that overlap each other. Every new range should be merged with all the ranges it meets, so that each row holds only separate, non-overlapping ranges. Occupancy checks depend on this.

Right now, when the loop over the ranges in InternalPolyMatrix[polytype][(short)mLatitude] finds a CurrRange that intersects or is contiguous with NewRange, it merges the two with CoordsRange.AddRanges and writes the result back at index j. NewRange itself never grows, so later entries are still compared against the small original range. If the new range bridges two existing ranges, each one is widened on its own and they now overlap, with no merge between them. Agregado then stops the new range from being added.

My fix is to grow NewRange instead. On each hit I fold the current range into it, remove that entry with RemoveAt(j), and step j back one so the element that shifts into slot j is not skipped. After the loop I always append the merged NewRange, which makes the Agregado check on the add redundant. The loop bound probably needs a look: it has to read the live count, because the list shrinks during the loop. A test should insert two disjoint ranges, then a third that touches both, and expect exactly one range covering all three.